MainManager hands out the shared CommonGUIControl (message boxes, finger guides, tutorial highlight effects) under several different names. Callers use GetMessageBox, getMessagePopupInstance, GetCommonGuiControl, CachedCommonMessageBoxGUI, a ShowMessageBox passthrough on MainManager, and even GetCurrentManager().ShowMessageBox. This makes the code hard to read and hard to search, and it keeps several entry points alive that all mean the same thing. We want every caller, including PartnerUIInfoPopupControl, to reach the common GUI control through one consistently named accessor, with no change in what the popups show or how they behave.

In PartnerUIInfoPopupControl, the four handlers ShowMessageAlreadyUpgrading, ShowMessageMaxSkillLevel, ShowMessageCanNotJoinCombat and ShowMessageIsCharging each call MainManager.Instance.GetMessageBox().ShowMessageBox with a GameDB string, false, CommonGUIControl.MessageBox.OK and a null callback. ShowFingerGuideJoinCombat goes through AbstractSingleton<MainManager>.Instance.GetMessageBox().ShowFingerGuide_UnderArrow. So GetMessageBox returns an object with both a message box call and a finger guide call on it. Despite its name, that is probably the CommonGUIControl itself and not a dedicated message box object.

The problem is naming. Other callers reach the same control as getMessagePopupInstance, GetCommonGuiControl (the casing differs), CachedCommonMessageBoxGUI, a ShowMessageBox helper on MainManager, or GetCurrentManager().ShowMessageBox. I am settling on a single accessor, GetCommonGUIControl, whose casing matches the CommonGUIControl type. A name like GetMessageBox is too narrow, because the object also shows finger guides, tutorial target effects and detail popups. Keeping MainManager's ShowMessageBox wrapper would only solve the message box case. Those other calls would still need the accessor anyway.

In this file the edit is a mechanical rename at every call site. The arguments stay exactly as they are: the string IDs, the false flag, MessageBox.OK, the null callbacks, and the m_cBtnJoinCombat.transform target for the finger guide. The file mixes MainManager.Instance and AbstractSingleton<MainManager>.Instance. I am leaving that mix alone, since it is not part of this cleanup. One thing I still need to confirm is that GetCurrentManager() really returns the same control in every scene. If it does not, switching FriendInfoUIControl could change which instance shows the popup.

Elsewhere, MainManager needs GetCommonGUIControl defined, and every other caller has to move over. That includes ArenaBattleStartCommand, PartnerUIGacha, PlasmaItemUpgradeUIContorl, FriendInfoUIControl, PlasmaProduceUIScrollItem and InventoryPopupSkillInfoUI, plus any further files that still use the old names. PlasmaItemUpgradeUIContorl also switches GetCurrentTime to GetTime in the same pass. Once nothing references the old accessors, they can go away. There is little behavior to test. The project has to compile with the old names gone, and each partner popup handler should still show its STR_PARTNER_* text with an OK button. The join-combat finger guide should still point at the join-combat button.